The SPC content screens in the SOLMERIO client are hard to read. They spell out fully qualified type names such as System.Collections.Generic.List, System.DateTime and System.Exception, which buries the chart and spec logic in noise. This file should read the same way as its sibling screens, using short type names. Behaviour must stay exactly as it is: the same charts, grid binding and spec limit loading.

In this file, DrawChart takes a System.Collections.Generic.List<XPCDATA_CHART>. The export handler casts _grid.ItemsSource back to that same long form. The spec lookup stores the result of XProc.GetProc<XPCSPEC>(eSP.XPCSPEC_GET, xSPEC) in a System.Collections.Generic.List<XPCSPEC>. The file already imports System and System.Linq but not System.Collections.Generic, and without that import the short names would not resolve. I'll add the using directive and shorten the three spots. That is simpler than adding an alias, and it matches the sibling screens, which already write List<XPCSPEC>.

The change is purely a matter of names. The as-cast still yields null for any other ItemsSource, and list.Count still throws into the catch. Only the first row of the spec result is used, and an empty result still throws and clears the text boxes. I won't touch those paths here. One thing to check is that no other List type is in scope through the DevExpress or SOLMERIO namespaces, because that would make the short name ambiguous. A successful build confirms that. I don't need a new test. Drawing a chart, exporting and loading a spec should behave the same as before.